On a player's first menu visit of a day, the login bonuses the server flags (the start dash, the running campaign and the daily login bonus) do not open by themselves. The tests have to queue the popup by hand to see them, so nothing proves a real player gets their bonus. The menu should open the bonuses automatically, before the news, and the tests should show that this happens without being pushed.

Today the menu tests queue "Pop:LoginBonus" on Scene_MenuCube themselves. LoginBonusesStampPayAndCloseByATap pushes it, and LoginBonusAlreadyTakenClosesItself pushes it too, then taps until a Menu_StartDashBonusWindow appears. That second test then calls PopLoginBonusWindow and has to expect two Menu_LoginBonusContent objects, waiting for one to go away. The game code needs to queue the bonus itself when the server flags one, probably in the menu's setup path. Once it does, these manual pushes would open the bonus twice.

The harness goes first. NewUserInMenu has to get past the bonuses before it can reach the news, so it taps Menu_LoginBonusCommon away until a loaded WebViewPopup shows up. Its flag now covers every first-day popup, not only the news. For the stamping test I pass false, so the bonuses stay open and the test taps them away itself. That checks that each of the three gifts stamps day one and pays, with no hand-queued popup. The news test in WebTransferTests also passes false, so it now has to reach the news through the bonuses with the same tapping helper.

For the already-taken test, the default path clears the first-day bonuses. Calling PopLoginBonusWindow again on the same day should then create exactly one content. The server lists no bonus, so that content removes itself, and the test should confirm the coin count stays the same. Checking one content and waiting for it to destroy itself is simpler than counting two.